The threshold chart in this control does nothing when its settings are reset, so the startup threshold curve is not laid over the full rpm range. Edits made to the curve are never carried into the threshold table that gets sent to the device. The rpm multiplier line sent to the box also comes out wrong, probably as 0. The curve the user sees should be the one the box receives.

Today `ResetChartSettings` and `UpdateThresholdDataPoints` are both empty. The chart keeps whatever axes it was built with. `ThresholdDataPoints`, `maxRpm` and the lookup built by `PopulateHashTable` stay at their earlier values however the user drags the `SeriesThreshold` points. For the reset I set the runtime axes explicitly: X from 500 to 9500 with a 1000 step, and Y from -8 to 100 with a 10 step. For the update I rebuild the list from the series points, casting each X value to an int rpm and taking the first Y value. I take `maxRpm` from the axis maximum, rebuild the hash table, and set the X interval back to 1000 in case something changed it.

The `TKMMLT` line builds `1 / RPMMultiplier`. `RPMMultiplier` is probably an integer type, so the division truncates and any multiplier above 1 sends 0. Making the numerator a decimal literal gives a real fraction and still compiles if the type is already decimal. A test should open the control on a pseudo-terminal port, run the upload, and check that the text written to the port carries the fractional multiplier. It should also check that moving a threshold point and calling the update changes `ThresholdDataPoints`.